Importing reports whose items link to a predecessor, root or parent item outside the imported reports fails: the whole import aborts with a KeyNotFoundException. A partial export, or one whose item chains point at reports that were not exported, should still import. Items whose linked item was not brought along should simply come in without that link, and the rest of the import should go through.

In the second pass over lReportItems, after every item has its new key, I re-set PredecessorID, RootID and ParentReportItemID by indexing ReportItemMapping with the old IDs. The predecessor comes from lPreds, because those links were cleared before the first save, while the root and parent are read straight off the item. Any old ID that is not a key in ReportItemMapping makes the indexer throw, and the existing comment admits this aborts the whole import. I check ContainsKey before each lookup. For the predecessor, a missing key means the assignment is skipped, so the cleared value stays. RootID and ParentReportItemID still hold the old source IDs, though, so skipping them would leave keys that point at unrelated rows in the target. I set those two to null explicitly when there is no mapping. I prefer ContainsKey over catching the exception because a catch would skip the other links on that item too.

The report-level pass has the same predecessor and root lookups into ReportMapping and needs the same handling. A test should export a report whose item is chained to an item in a report that is left out of the import. It should check that the import finishes and that the item's PredecessorID is cleared, and that RootID and ParentReportItemID are null when their targets are missing.